The discovery cmdlets fail to build because the bare name `Cluster`, used where the controller is checked before output, resolves ambiguously or to the wrong type. The build should succeed, and by default only clustered controllers should be emitted unless `-All` is given.

In two places the discovery code checks whether `engine.Controller` or `de.Controller` is a `Cluster`. It writes the object only if it is, or if `All.IsPresent`. The short name `Cluster` is probably ambiguous now that other types with that name are reachable through the file's using directives. Either the compiler rejects it or it binds to a type that the discovered controller never is, and then the filter silently drops every cluster. I mean the discovery type in `DataONTAP.PowerShell.SDK.Cmdlets.Discovery`, so I fully qualify the name in both checks. The other choice is a using alias. That would also work, but it changes how every other `Cluster` reference in the file resolves, and I don't want that.

Other files in the same build need similar fixes. They need explicit static calls to `ReflectionComparer.SortByProperties`, type aliases pointed at the `DataONTAP.C.Types` classes, newer Lun and Quota namespaces, and a `long` result from `ParseDataSize`. A test should run discovery against a cluster and against a non-cluster controller, with and without `-All`. Only the cluster should be written by default.